The invoicing screens now being brought into the scheduler refer to several shared enums by names and members the scheduler does not have. These include shorter names for credit memo values, "to be printed" and "to be sent" states, a tracked way of retrieving sales orders, extra client search modes, and a set of invoice and shipment reports. Code that uses these names does not compile. I want every name those screens use to exist, with the numbers already stored or passed to the database left unchanged.

Today these enums carry their long original member names. The credit memo type ends at CreditMemo = 8. The print and sent status enums run from NotPrinted/NotSent = 2 to the credit invoice states at 4. The sales order retrieve enum has its RetrieveOnly… aliases but no tracked option. The report enum stops at ShipmentCompletionReport = 40, and the client credit memo filter stops at All = 2. The incoming invoicing code uses other spellings (Credit, Creditmemo, ToBePrinted, ToBeSent, Issueable, CustomerInvoice and others) and some values that simply do not exist.

Where a new name means the same thing as an existing member, I add it as an alias equal to that member rather than renaming. Renaming would break current callers. A new number would change what reaches the database, because the data access layer casts these enums to int for stored procedure parameters such as @RetrieveType and @SearchType. Members that are truly new get numbers after the current highest: Tracked = 5, the reports starting at explicit 41, and _noSearch = 3. The members after those take the next numbers implicitly (42 onward for the reports, 4 for _searchBar). I still need to check that 5 is not already taken in the retrieve enum above what I'm editing. The downside of aliases is that ToString on a value with an alias may return either name. Any switch can list only one of the names, and anything that maps report or status names to text may need a look.

A test should check that each alias has the same integer as its original. It should also check that the new reports get 41 and up without clashing, and that Tracked is 5. A search run through the fake data access should pass the expected integer for RetrieveType.